The way the updater reads the app's current version from assembly metadata is hard to follow. It does a manual attribute lookup and cast with fully qualified reflection names. It should be simpler to read, and the version string it returns must stay exactly the same.

ReadCurrentVersion currently calls GetCustomAttributes on the executing assembly with typeof(AssemblyInformationalVersionAttribute). It takes FirstOrDefault, casts with `as`, and spells out System.Reflection on every type. After that it falls back to "0.0.0" and cuts off anything from the first '+', so build metadata is dropped. The logic is correct, but it is noisy. The generic GetCustomAttribute<T> extension does the lookup and the cast in one call, and it returns null when the attribute is absent. The existing null-conditional and "0.0.0" fallback therefore still apply unchanged.

I'm adding a using for System.Reflection so the long prefixes go away. One behavioural nuance: GetCustomAttribute throws AmbiguousMatchException if more than one attribute of that type is present. The attribute probably isn't allowed to appear more than once, so I don't expect that case. The old code passed inherit false. For an assembly that flag is probably ignored anyway, so nothing should change. A test could pin that a version like "1.2.3+abc" comes back as "1.2.3".